The test helper in TestKit that runs a program with a time limit in seconds does not enforce that limit. If the program hangs without closing its standard output, the helper waits forever instead of killing it and returning -1. A hung program should fail the test run on time rather than stall it.

The helper already reads standard error asynchronously, but it reads standard output with a blocking ReadToEnd before it calls WaitForExit(Sekunden * 1000). ReadToEnd returns only when the child closes its output, which normally means the child has exited. So the timed wait is only reached after the child has already finished, and a child that hangs keeps the caller blocked inside ReadToEnd. I start ReadToEndAsync on standard output as well, so both pipes drain in the background: neither buffer can fill and stall the child, and the timed wait actually applies. Only after the wait, or after Kill, do I take Ausgabe.Result and Fehler.Result. The returned text stays standard output followed by standard error, and the exit code stays -1 on timeout.

One edge case: after Kill, .Result still waits for the pipes to reach end of stream. If the killed program has started children that inherited its handles, that wait could probably still hang; I leave that alone here. A test should run a program that sleeps past a short limit and check that the helper returns -1 in about that time. A second test should check that a normal run still returns the exit code and both outputs in order.